When function-key assignments are saved and loaded, a key with no script assigned can come back with a blank or wrong toolbar label instead of its default "F4"-style name. Unassigned keys should keep their default label, so the toolbar stays readable and consistent after a load.

In MainForm's setup, ScriptAssignInfo is created as an array of SCRIPT_ASSIGN_INFO with NUMBER_OF_FKEYS entries. Nothing fills in btnName for slots that never get a script. So a key left unassigned probably has an empty btnName. Once the save/load path writes labels back to the toolbar buttons, those buttons likely lose their "Fn" text. I could guard for an empty name wherever labels are applied. Seeding the default name once, right after the array is allocated, is simpler: each slot starts with "F" plus its 1-based index, and a real assignment just overwrites it. The index offset matters, since slot 0 must read "F1", not "F0".

The existing SaveLoadFkeys test already checks that F3 keeps its "KP=1250|KP" command and its "Gain" label. I'll extend it to read toolBarButtonf4.Text after the round trip, before the cleanup loop resets all labels, and assert that it is "F4". That locks in the default label for an unassigned key. Whether other callers rely on btnName being empty still needs a look.